Each On hook class for the renrovia.Scripts components (PCameraLook, PCameraSizeZoom, PCanvas and the others) declares its orig_ and hook_ delegate types inline, between the events. These declarations are written inconsistently: EditorBrowsable versus EditorBrowsableAttribute, different qualification, and doc comments on some but not others. They also crowd out the events. I want the delegate types declared once, in one uniform form, apart from the events. Mod code that names types such as PCameraLook.hook_Awake or orig_PitchJawInput in handler signatures must keep compiling unchanged.

Right now every static hook class, such as PCameraLook, PCameraSizeZoom and PCanvas, holds two kinds of members side by side. There are nested public delegate types, an orig_X and a hook_X for each hookable method and for the constructor. There are also static events whose add and remove accessors resolve the target through typeof(...).GetMethod or GetConstructor and hand the handler to HookEndpointManager. The delegates are written by hand in several styles. Some use EditorBrowsable and some use EditorBrowsableAttribute. Some carry doc comments about orig/self ordering and by-value structs, and most do not. The same mix appears in the other hook files for PCanvasGroupAlphaAnim, PPhysRotAxis and the Landfall.Haste classes.

The events are what callers subscribe to. The delegate types, though, are really a signature table, and it is hard to keep that table consistent while it is spread across these classes. I plan to make each class static partial and declare the delegate types in a separate part of the same class. The events in this file keep referring to hook_Awake, hook_Update, hook_PitchJawInput and the rest by their simple names, and they still resolve because they are members of the same class. I considered a smaller option: normalising the attribute spelling and comments where they are. That would still leave the signatures mixed in with the reflection plumbing and easy to drift again. I also rejected moving the delegates to a shared outer namespace, because handler code names them as nested types, for example On.renrovia.Scripts.PCameraLook.hook_Awake, and that path has to stay.

For this to compile, every part of each class needs the same accessibility and needs the static and partial modifiers. The nested names, their public visibility, and the parameter order, orig first and then self followed by the method's own parameters, must come out exactly as they are now. The cases I need to check carefully are orig_PitchJawInput, which takes a Vector2 mouseDelta, and orig_PhysStep, which takes a float dt. These must match the Type[] arrays the events pass to GetMethod, or the endpoint will reject the handler type. The ctor pairs are easy to miss, and so is the static-style orig_Clamp on RemotePlayerHudMarkerManager, which has no self. If a delegate is declared in both parts, the compiler reports a duplicate. If one is missing, the event declaration fails to compile, so either mistake shows up at build time.

The doc comments on the delegate types leave this file with them. Useful text, such as the note that leaving out orig skips the original body, or that mouseDelta and dt only reach the original through orig, should go next to the delegate declarations so it is not lost. The comments on the events stay where they are. After the move, this file's using for System.ComponentModel may no longer be needed, and that still needs a look. The same conversion has to happen in every hook class that gets the partial treatment, not only the three in this file.

A test should use reflection to check that each of these classes still exposes public nested types named orig_X and hook_X for every event. It should check that each hook_X Invoke takes the matching orig_X first and, for instance methods, the target type second, and that EditorBrowsableState.Never is still applied. It should also check that each event's handler type is the matching nested hook_X.

A compile-level test should subscribe a lambda to PCameraLook.PitchJawInput and to PCameraSizeZoom.PhysStep, pass a changed argument through orig, and then unsubscribe the same delegate instance. That confirms the signatures and the add/remove pairing are unchanged.